Every data-access method that writes several rows together repeats the same block of code: open a connection, start a transaction, run the statements, commit, and on a database error either report the message or return false. InsertResultDA, which saves a route result for a pair of bus stops, is one copy of it. InsertLine, UpdateLine and InsertRoute are others. I want this error handling defined once, so these methods behave the same way. Then a future fix to transaction or error handling lands everywhere together. Callers should see no difference in return values or messages.

InsertResultDA opens a connection with DA.Open and begins a transaction. It deletes the old ResultLine rows and the Result row for the same begin stop, end stop and result type. It then inserts a new Result row and one ResultLine per segment, with Seq starting at 1, and commits. A SqliteException is caught, its message is copied into strMessageLog, and the method returns false. Otherwise it returns true. The same try/using/commit/catch shape also appears in InsertLine, UpdateLine and InsertRoute. That duplication is why I'm doing this.

I'm moving the scaffolding into one internal helper on DA, InTransaction. It takes the ref message log and an Action<SqliteConnection> holding the statements. It opens the connection, begins the transaction, runs the action, commits, and returns true. If it catches a SqliteException, it writes the message and returns false. InsertResultDA then only passes its statements in a lambda. This file no longer needs the Mono.Data.Sqlite using, because the connection type is only inferred from the lambda's parameter. I'm choosing a delegate over a base class or a helper that returns an open transaction because the unit of work is the block of statements. It keeps the using blocks, so callers can't forget to commit or dispose.

The ref parameter can't be captured inside the lambda, but the lambda never touches strMessageLog, so it doesn't need to. The helper sets it through its own ref. On error the transaction isn't committed and is disposed, so the statements should be rolled back as before. Only SqliteException is caught, as before. Anything else, such as routes being shorter than lines, still propagates as it does today. InsertLine and UpdateLine don't report a message, so they pass a throwaway local string, and InsertRoute gets the same treatment.

A test should check three things. Saving a result twice for the same stop pair and type leaves exactly one Result row. Its ResultLine rows have Seq running from 1 to the number of lines. A forced database failure in the middle of the work returns false, fills strMessageLog, and leaves the earlier rows in place, which shows the rollback.